Several config tables (day/night, NPC, warp, GM, dungeon, encounter, map info, boss NPC, ship map, pet ride, rebirth, skill level) fail to load when rows share an Id. These tables are row lists, not keyed by Id, so loading should keep every row in order without needing unique Ids.

Today the TbMapDayNightConfig constructor reads each MapDayNightConfig from the ByteBuf and puts it in two places: it appends it to _dataList and calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so one duplicate Id aborts loading the whole table. The same pattern appears in the other Tb*Config classes listed in the task. Their data is plain rows where Id is probably not meant to be unique. I could switch to the indexer or TryAdd, but that would silently keep one row per Id and leave a lookup that gives one arbitrary answer. I would rather drop the map and keep only the list.

With _dataMap gone, any member that still reads it will no longer compile. This includes a Get(int) or TryGet accessor, a DataMap property, or a resolve step. Each such member, and every caller that looks rows up by Id, needs a look. Those callers should probably search _dataList instead. The read loop and list order stay as they are. A test should load a buffer with two rows that share an Id and check that construction succeeds. It should also check that the list holds both rows in buffer order, and that an empty buffer gives an empty list.